The generated test scenes do not match the real game's layout closely enough. The player's game-over script sits directly on the player rather than on a child object, and the planes sit at the default position. As a result, the new level tests could pass without the game doing anything. The scenes should mirror the game faithfully enough that these tests actually check real behaviour.

Right now the builder creates Player under ThirdPerson, tags it, gives it a Rigidbody and attaches playergameover to it directly. Planes is made with Make, probably at the origin like the other roots, and its two children are made under it. The level test for level 1 asserts that the first vehicle ends up at gamePlay.Plane's position. If the plane and the vehicle both start at the origin, that assertion holds even when nothing moves the vehicle. Giving the Planes root a distinct position, (-100, 0, 0), makes the check meaningful without touching the children's setup.

For playergameover, I will give Player a "Feet" child and attach the script there. The script probably expects to live on a child of the player, for example by reaching for its parent or a collider below the body. On Player itself it would likely misbehave, and the base test class now fails on any logged exception. I still need to read the script to confirm what it looks up. Player is created inactive, so Feet inherits that inactive state until Player itself is enabled. Tests should pin down that the vehicle moves to the plane in level 1, and that game-over collisions still work through Feet without logging errors.